The UHF reader wrapper has misleading names. Both UHFGetPower bindings call their parameter BaudRate, even though it holds the reader's power level. The local byte array handed to UHFOpenAndConnect is called just "a", which hides that it carries the baud-rate selector. A reader of the interop declarations or the connect routine can easily confuse power with baud rate. The names should say what each value actually is.

Right now the two UHFGetPower extern declarations both bind to the same DeviceAPI.dll entry point. One takes byte[] and the other takes ref byte, and both name the parameter BaudRate. The doc comment above the array overload says the value is the power size (功率大小) and the summary says it gets the reader power, so the name is probably a copy-paste leftover and contradicts its own documentation. In the connect routine, the one-element array "a" is set to 0, which the nearby comment describes as the selector that asks the reader to detect the baud rate. It is then passed to UHFOpenAndConnect up to three times. That is where a baud-rate name belongs.

I'll rename the UHFGetPower parameter to uPower in both overloads and in the param tag, and rename "a" to baudRate. P/Invoke marshals by position, so parameter names have no effect on the native call. The retry loop and the zero selector also stay as they are. Callers that use named arguments for BaudRate would break, so I still need to search for any. A test only needs to confirm that the project builds and that connect and get-power behave the same as before.